The core library's analytics and sharing vocabulary has been reworked. The result values that finish an operation's timing and event, and the share modes used to ask whether a link can be generated, now have new names. The share-sending view model still uses the old ones, so the client does not build. It needs to follow the new vocabulary with no change in behaviour. Each send path (send via MeldaRix, create encrypted email, send encrypted email) must still report one success or one failure. The generate-link command must still be enabled under the same folder rights.

This view model drives three send flows: sharing through MeldaRix, creating an encrypted email, and sending that encrypted email. When MeldaRixAnalyticsService.UseDefaultTimings is on, each flow reports the same way. On success it calls StopAndSendTiming with EventResult.Success and then sends the matching finish event with Success. For the MeldaRix and encrypted-email-creation flows, it also sends a recipient-count event first. On failure it calls StopAndSendTiming with EventResult.Fail and sends the Fail finish event only if that call returned a value. The comment explains why: a failure after the success timing has already been sent must not report both outcomes. Separately, CanExecuteGenerateLinkCommand asks FolderActions.CanShare whether the items can be shared in ShareMode.Secure.

In the core library, EventResult's members are now Done, Error and Aborted instead of Success, Fail and Cancel. ShareMode separates the send-link mode from the request-link mode, as GetSendLink and GetRequestLink. The old member names no longer exist, so every reference here fails to compile. The share mode type is probably now reached through MeldaRix.Client.Core.Models, which is why I am adding that using.

The mapping is mechanical for results: Success becomes Done and Fail becomes Error. This view model has no cancel path. The share mode is the one spot where I have to think about meaning rather than spelling. Generate-link belongs to the send side, so GetSendLink is the right replacement for Secure. The request view model takes GetRequestLink in place of Link. I still need to confirm in FolderActions.CanShare that GetSendLink is checked against the same rights Secure was. Otherwise the button could quietly turn on or off for some folders.

I could keep the old names alive as obsolete aliases in the enums, or add using aliases locally. That would make the callers compile without touching them, but it would leave two names for one value. Callers would drift between them, and the analytics vocabulary would stay muddled. Updating every call site to the new names keeps a single spelling.

The HasValue guard on the failure path is the behaviour that matters most, and it stays exactly as it is; only the enum argument changes. One thing to check is whether the reported timing and event labels come from the enum member names. If they do, the strings sent to analytics change from Success/Fail to Done/Error, and whoever reads those reports needs to expect that. The same coordinated update runs through other view models. The request flow and the add-user flow take Done. The connector account link cancel takes Aborted. The top-folder events take MyFiles and AllShared. The settings view model fully qualifies PinLockType to Api.Client.Models, which suggests the new using brings in a second type of that name. Any other caller of these enums must be updated the same way, or the build will catch it.

A test should stub the reporting service and run each of the three flows. On success it should see a timing stop and a finish event, both with Done. On failure it should see a finish event with Error only when StopAndSendTiming returns a value, and no event when it returns null. Another test should check that CanExecuteGenerateLinkCommand passes GetSendLink to CanShare and still returns false whenever HasErrors is true.